On the trip view, trips in Birding or Hunting mode still get their own bird-watching and hunting icons. Those modes should instead show no mode icon, like every other mode without one. Trips that do have an icon, such as fishing, keep it.

Today the view switches on the trip's `TripMode` and sets `_modeImageView`. One case sets `fishing_rod_icon`. Birding sets `bird_watching_icon` and Hunting sets `hunting_icon`. The `default` branch sets the drawable to null, so a mode without an icon clears the image instead of keeping the previous one. To get the wanted behaviour, I can drop the Birding and Hunting cases entirely. They then fall through to `default` and get the same clearing. I could keep the cases and set null explicitly, but that duplicates `default` and keeps references to drawables that may no longer be wanted.

The edge case is a reused view that showed the fishing icon and is then bound to a hunting trip. It must end up empty, and `default` already handles that. I still need to check whether `bird_watching_icon` and `hunting_icon` are referenced anywhere else before I think about removing those resources. I should also check how the two enum members are used in other places. A test should pin down three things: a Birding or Hunting trip shows no image, fishing still shows the rod icon, and rebinding from fishing to hunting clears the icon.